A downward swipe made while the camera is still moving, such as while walking out through an exit, starts a new move anyway and can break the transition. It should be ignored until the camera stands still, so the next stage still loads normally.

In the swipe handling, a vertical swipe counts when swipeDistX is under 50, swipeDistY is over 50 and StagePanel is not active. If Mathf.Sign of the y change is negative, the code plays audioClipMove and sets CameraManager.MoveDir to 3 without checking whether another move is in progress. So a downward swipe while walking out through an exit overwrites the current MoveDir, which probably interrupts that move before the stage change. The fix is to also require CameraManager.MoveDir == 0 before acting. That gating also keeps the move sound from playing when nothing happens. I am only changing the downward case. The horizontal branch has its own handling, which I leave alone here, and I update the comment to say a downward swipe acts only while the camera stands still.

The test should break Wall7 in stage 0, click Exit7, then swipe down mid-walk and wait. It should pin that the game ends in stage 1, facing 180, at (0.00, 1.50, 0.00), which shows the swipe changed nothing and the load still happened.